The particle pool hands back any idle particle system, whatever effect it is, so asking for one effect by name can play a different, previously loaded effect. Requests by name should only reuse idle systems of that same effect and otherwise load a fresh one.

Right now the lookup loop in the pool walks effectList and returns the first entry whose isPlaying is false, ignoring the requested name entirely. Since every system loaded from Resources/Effects ends up in the same list, a request for one effect happily reactivates an idle instance of another. The fix is to also require the entry's name to match the requested name before reusing it. But Instantiate gives the clone a name with a "(Clone)" suffix, so a comparison against the raw name would never match and the pool would keep loading new copies. So right after instantiating I rename the GameObject to the requested name.

An alternative would be keying a dictionary by name, but the list-plus-name check is the smallest change that fits the existing structure. Comparing the ParticleSystem's name works because it reflects its GameObject's name. Anything else that renames pooled objects would break reuse, which probably needs a look. A test should request effect A, let it stop, request effect B and confirm it's a B instance, then request A again and confirm the idle A is reused rather than a new one added.